When an HTCondor job is prepared for an MSB input file, the debug log claims the file "seems to be for custom executable". The pelrerel³ and pelrerel++ submissions say the same thing. The message should name the actual product, e.g. pelrerel.MSB, so the log points users to the right executable.

In this HTCondor submit class, InputFileDebugInfo is a plain public method. It returns a fixed string saying the input file seems to be for "custom executable", followed by the IdentifierMSB keyword. The pelrerel³ and pelrerel++ classes have the same method with the same wording, so the text looks copied and was never adapted. It is also declared without override. If callers reach it through the base type, they probably get the base implementation, and this text may never be shown at all. I still need to check that the base class declares InputFileDebugInfo as virtual or abstract, because otherwise override will not compile.

The fix is to mark the method override and change the label to pelrerel.MSB, keeping the identifier and the newline. The pelrerel³ and pelrerel++ classes get the same fix with their own product names. A test should create the MSB submit object, cast it to the base type, and check that InputFileDebugInfo returns text naming pelrerel.MSB and IdentifierMSB.